The insert helpers for the CTKT, CTKT_CT and SLGOC tables each declare throwaway locals for the table name and the field hashtable just to pass them straight into the data layer's insert call. This adds noise to a long file that is already hard to read. Tidy these helpers so each one reads as a single call, with no change in behavior.

Today InsertCTKT(), InsertCTKT(Hashtable), InsertCTKT_CT(row) and InsertSLGOC(row, htbCTKT) all follow the same pattern. They assign a string literal to a local named table, and in most of them they build a Hashtable local from the matching GetHtb… helper. Then they pass both to m_updateData.Insert along with connection and ref transaction. Each local is used once, so it says nothing the call itself doesn't. I'll inline the literal and the builder call directly into the Insert arguments. I'm keeping the argument order and the ref transaction exactly as they are.

Behavior has to stay identical. The parameterless InsertCTKT still ignores Insert's result and returns true, and the others still return Insert's result. Evaluation order doesn't change, because each GetHtb… call still runs before Insert runs. I'm not pulling the table names into shared constants or a generic helper. That would be a bigger change than this cleanup needs, and other callers may hardcode these names too, which still needs a look. A test should confirm that each helper still inserts into the same table with the same fields and returns the same result.